The data sources manager no longer builds against the current platform libraries. It imports namespaces that are gone and passes a name to the request transaction calls. It reads a provider option's display text through a member the option type no longer has. Its lookups of a data API or method provider by unique id filter on a UniqueName property that the entities no longer expose. The manager should compile again and keep the same behaviour: the lookups match the stored unique name, deletes stay transactional, and provider options still show the short class name.

Today the manager imports several namespaces it either no longer uses or that no longer exist, including the transactions, caching, application, form helpers and JSON helper ones. GetDataApiAsync and GetMethodProviderAsync take a string called UniqueId but build their equality filter on Property.UniqueName. The doc comment even warns that the parameter name is misleading. DeleteAsync opens the request transaction with the label "DeleteAsync" and commits with the same label, but only when requestTrans.StartedLocal is true. The provider option listing splits each option's SelectText on commas and then on dots, and writes the last segment back. That turns "A.B.Manager, Asm" into "Manager".

The cause is the move to the current platform surface, which the sibling manager files are going through as well. They drop the plugin descriptor, resolve services through DependencyConfig, and change file helper calls. For this file it probably means the entity property enums now name the column UniqueId. It also probably means the transaction methods take no name argument, and that Option carries its text in a `label` member. Each of these is a compile break rather than a design choice, so I follow the new names. I still need to confirm the enum members and transaction signatures in the data layer.

I filter on UniqueId directly and don't look for some other property that still holds the name. The comment now says that UniqueId is the column holding the endpoint's unique name, so the parameter and the filter agree. For the transactions I just drop the label. The StartedLocal guard stays as it is, so a caller that already owns a transaction still controls the commit. It would be tempting to commit unconditionally now that no name pairs the calls, but that would break nested callers. The unused usings simply go, because they refer to namespaces that may no longer resolve.

On edge cases, the label trimming keeps its shape. If a label has no comma, the whole string passes to the dot split. If it has no dot, it comes back unchanged. A null label would still throw, as a null SelectText would before, so I should check whether options can be built with a null label. In DeleteAsync a missing record is still not refused, and only IsDefault endpoints are. None of that depends on the transaction label.

Other callers of these two lookups, and any other code reading Option.SelectText, need the same renames. They also need a check that the meaning of "unique id" is a string name, not a numeric key. Tests should pin down that GetDataApiAsync and GetMethodProviderAsync return the record whose UniqueId equals the argument. They should check that DeleteAsync commits only when it opened the transaction and refuses IsDefault endpoints. They should also check that "A.B.Manager, Asm" lists as "Manager" while the option's value keeps the full name.